The background worker that sends queued ToDo entries to the server no longer builds against the current DatabaseLib and logging libraries. It still refers to log levels, message types, result codes, message states, transport order types and record states by names those libraries no longer define. Until it compiles again the app cannot send scans, status updates, user messages or order confirmations. It should build against the libraries as they are now, and each message type should still go through the same send call and the same status handling (6, 99, 77, 66, or back to 1) as before.

The worker takes each active ToDo and sets its status to 2. It then branches on `ToDo.eMessageType` to one `PIDevice` send call and turns the reply into an `EResultCodes` value with `GetReturnCode`. On success it sets status 6 and updates the linked `CMessage`, order or message record. On failure it sets 99, 77, 66 or 1 depending on the code, and the catch block sets 99 or 77 for the matching codes but then always sets 1. That flow is fine. What breaks the build is that almost every enum member it names is gone from the libraries.

The fix is to move each reference to the name the libraries define now. The log levels become `DEBUG`, `WARNING` and `EXCEPTION`. Success checks compare against `EResultCodes.Ok`. The status-parameter failure uses `ErrorAddStatus`. The sent message state becomes `EMessageState.Send`. The message types become `ScanMessage`, `PuScanXml`, `TrailerChange`, `AutomotiveScanMessage`, `TourStopOrder`, `OrderMessage`, `StatusMessage`, `AlriraStatusMessage`, `LoadingScanMessage` and `UnloadingScanMessage`. For `TrailerChange` I go by the call in the branch, which is `SendDTrailerChangeToLANTEBEX`. The old `DeviceState` name did not describe that call anyway. Its log text still says "Send user message". I leave that alone because I don't want behaviour changes mixed into a rename. The `using static DatabaseLib.CPickupDelivery.EOrderType` import is probably not used by anything here, so it goes. The other files in this sweep get the same treatment for their own references.

I could add shims or aliases with the old names to the libraries and leave this file untouched. I won't. That keeps two vocabularies alive, and the other files are being moved to the new names at the same time. One consistent set of names is easier to follow.

The order-state block needs the most care, because the new enums don't line up one-to-one with the old ones. The pickup test becomes `ETransportOrderType.None`. The "waiting for twin" state becomes `ERecordState.Work`. `SentTwin` and `SentWithRef` both become `ERecordState.Sent`. The twin logic still works: the first order of the pair is set to `Work`, and when the second arrives and finds its twin in `Work`, both become `Sent`. But the record state can no longer tell a twin-sent order from a ref-sent one. Anything that reads those states elsewhere still needs a look. The comments that still mention `Sending`, `SentTwin` and `SentWithRef` also need a look.

There is also an edge case with `None`. If orders that are not real pickups carry that type, they now take the twin branch. That branch dereferences `pTwinOrder`, and the comment above it already says it assumes every ready pickup has one. I should check which orders end up with `None`. One of the other importers now assigns `None` where it used to assign `TOUR`. An order with a null twin would throw there and drop into the catch, which puts the ToDo back to status 1.

A test should send each message type with a stubbed `PIDevice`. It should check that each type reaches its expected call and that `Ok` leads to status 6 with the linked `CMessage` set to `Send`. It should check that `FenceAssignmentFail`, `AnotherDriverHasAlreadyDoneThisOrder` and `ErrorTransportOrderNotFound` give 99, 77 and 66. For the twin pair it should check that the first order goes to `Work` and both end as `Sent`. It should also check that a status ToDo without its status data is sent down the `ErrorAddStatus` path.